The client catalog tests cover creating and editing a client but never deleting one. Deleting a selected client through the main menu, including confirming the prompts, should be exercised, so that the list and the t_clientes table both end up empty afterward.

Today the client edit test inserts client number 5, edits it through the clients form, and checks that N_Cliente stays "5", the name becomes "Nuevo Nombre", and the ListView shows the new name. Deletion is never touched. Rather than writing a separate fact that would have to sign in and seed a row again, I will extend this test: the edited client already exists, so it is the natural thing to delete next. I will rename it to make clear it now also deletes.

The flow picks row 0 in Forms.clientes.ListView1 by its number "5". It queues two Ok answers with Ui.Answer, probably one for the confirmation and one for the notice that follows, though I still need to check how many message boxes the delete path shows. It then clicks Mainmenu.Button3, which I take to be delete. The test must confirm that the ListView is empty and that a SELECT on t_clientes returns zero rows, so that both the UI and the database agree.